When a session times out, the wrapper logs in again and then silently resends the failed call. For reads that is fine. For `EjecutarSQL` and `AS_ApplyUpdates` it is not: the server may already have applied the statement or delta, so the write can land twice.

These two calls should instead surface the timeout to the caller as a `COMException`. The next call should still work normally.

Also, a login that fails on transport or timeout currently reports success (0). It should report failure (1) with the error text, like a refused login.

Today both `AS_ApplyUpdates` and `EjecutarSQL` catch `TimeoutException`, call `InicializaServer` to log in again, and then issue the same call a second time. The timeout does not tell me whether the server ran the work, so this retry can duplicate an INSERT or a delta. I keep the `InicializaServer` call, so the session is restored and the next call succeeds. After it, I throw a `COMException` built from the exception's type name and the `Message` member instead of resending. Rethrowing without re-login is the other obvious option, but it would leave the session dead. Read paths such as `AS_GetRecords` keep their retry, since repeating a read does no harm.

`ProgramLogin` itself has a related problem. When it catches `CommunicationException` or `TimeoutException`, it fills `p_txtError` but returns 0. A caller sees 0 as a successful login, and `InicializaServer` only throws on a result of 1. So a transport failure during re-login slips through, and the retry runs against a server that never accepted the login. I make both handlers return 1. `InicializaServer` then throws a `COMException` with the transport error text, and direct callers of `ProgramLogin` see a failure. I also update the comments in `InicializaServer` and in the catch block to say this.

Tests should check four things. After a lost session, `EjecutarSQL` and `AS_ApplyUpdates` each throw a `COMException` ending in the server's inactivity text, and neither call name reaches the server log. A following `EjecutarSQL` then succeeds. Reads still log in again and retry, so the login appears twice. A login after a lost session returns 1 with a non-empty error.